The barcode renderer's symbology dispatch and several encoders compare and switch on bare integers (1 through 21, with 13 missing) rather than on the public symbology enum. Some encoder names do not say which symbology they serve ("formatted UPC", "variant", "two of five"), and the file is full of redundant casts and null fallbacks that can never apply. This makes it hard to tell which barcode type a branch handles and easy to misnumber one. Please make the code read in terms of the named symbologies, with every barcode type producing exactly the same output as today.

Today BuildPattern switches on the int field symbology with literal cases. Case 2 calls EncodeCode11, 3 calls EncodeCode128Auto, 4 through 6 all call EncodeCode128Set, and so on up to 21 for UPC-E, with 13 falling to default and leaving the pattern empty. Inside the encoders the same numbers come back: EncodeCode128Set tests symbology against 4, 5 and 6 to pick a set; EncodeCode39 tests against 7 to fold lowercase and set humanText; EncodeUccEan128 tests 10; EncodeInterleaved2of5 tests 14; EncodeFormattedUpc tests 15. The field's default is a bare 2. None of this says which barcode type is meant. The public SymbologyType property already converts the field to enumSymbologyType, so the names exist and the code just does not use them.

My plan is to switch on the field cast to enumSymbologyType and name every case, and to replace each in-encoder comparison with a check of SymbologyType against the matching member. I prefer going through the property over writing a cast at every site. It is one conversion, it reads naturally, and its getter is a plain cast of the field, so the comparison result cannot change. I also want the field initializer to say enumSymbologyType.Code_11 instead of 2. The mapping I am relying on is the one the switch itself implies: 1 is Codabar, 2 is Code_11, up through 21 for UPC_E. The enum declaration still needs a look to confirm the underlying values match exactly. That includes Industrial_2_of_5_Barcode being 13, which is why it has no case. If any value differs, this cleanup would silently reroute a symbology.

The vaguely named encoders get names that match their enum members: EncodeFormattedUpc becomes EncodeIsbn, EncodeEan13Variant and EncodeEan8Variant become EncodeJan13 and EncodeJan8, and EncodeTwoOfFive becomes EncodeMatrix2of5. These are private, so only BuildPattern calls them, but I will search for other references before renaming. The doc comments that say "symbology 4, 5, 6", "symbology 7" or "such as 13" need rewording in terms of the enum names so they stay true.

The rest is noise removal that should not change behaviour. char.ToString() never returns null, so the many "?? string.Empty" fallbacks are dead. The enum-to-short and int-to-enum casts routed through an extra (int) or (short) are redundant. I am assuming the enum is int-backed; that is worth confirming. The start and stop char setters can drop the intermediate short cast because value plus 'A' is small. The ratio check does not need (int) on an int. The pattern buffer size 8000/4 is just 2000, which is what the summary already states. The null-terminator scan compares against '\0' instead of (char)0. Each of these keeps the resulting value identical.

There are edge cases to keep in mind. An out-of-range symbology value cast to the enum still lands in the default branch, as before. EncodeCode128Set must still fall back to EncodeCode128Auto when a char does not fit the chosen set; only the tests that pick the set change. EncodeIsbn must still restore encodeData at the end. EncodeCode39Extended shares EncodeCode39, so the Code_39-only uppercasing and humanText handling must stay limited to Code_39.

For tests, I would fix a sample input per enum member and assert the pattern and human-readable text match what the current build produces. Industrial_2_of_5_Barcode should still give an empty pattern. A fresh instance should report Code_11. Code_39 should uppercase its input while Code_39_Extended leaves it alone. Two consecutive ISBN builds should give identical output. Each of the three fixed Code 128 sets should still start with its own start code, and a char outside the set should still fall back to the automatic encoder.